Every business-layer call site builds its stored-procedure parameter set by passing RdbmsType.MSSQL to SpParameters. The data-access library's enum now names the SQL Server value RdbmsType.SqlServer, so these call sites need to refer to it by that name. The goal is for the business layer to build against the current enum name across all modules (VALRIVEX, HR, GALMEVIO, Transport, StockInventory, RALVINEX, Leave and others), with no change to how any procedure is called.

Right now each method here constructs SpParameters with RdbmsType.MSSQL. It then adds named inputs, outputs such as @Rmessage and @Rcode, and, for the student-subject and salary-sheet methods, structured table-valued parameters through AddSQL with SqlDbType.Structured. The only thing in question is the enum member named in the constructor. The library now calls SQL Server RdbmsType.SqlServer, so I switch every construction over to it. I could look for a way to keep the old name resolving, but probably the cleaner move is one consistent rename across the business layer rather than two names for the same database kind. Some files qualify the type as dal.SpParameters and dal.RdbmsType, and those keep their dal prefix. Only the member name changes.

The parameter lists, the DataTable building and the CommandExecutor calls all stay exactly as they are. That matters, because the comments say parameters bind by name and that an empty table still goes out with zero rows. A search of the solution for RdbmsType.MSSQL should come back empty afterward, including in files I am not editing by hand. A full build is the real check. Beyond that, a test that calls one TVP-based method and one plain-input method against SQL Server should confirm the renamed value still selects the SQL Server provider, and that the output parameters still come back.